Several spots in the game-controller script carry conversions that do nothing: casts on score clamping, an `as GameObject` on spawned level-complete effects, and the 2000 cash reward built by adding an empty string to a number. They make the code harder to read and suggest type problems that do not exist. I want these spots simplified as part of a wider tidy-up, with no change to gameplay. Fail penalties, the score floor, the total-score cap, the reward that gets parsed and added as coins, and the end-of-level effects must all work exactly as they do now.

When a level fails, the controller takes 100 off the current level's entry in `levelscores`. It then clamps that entry between half and all of the matching `fixedscores` entry. The comment gives 1000, 900 and so on down to 500 for level 1. The clamp is wrapped in `(int)`. The score arrays are probably int, so `Mathf.Clamp` already picks its int overload and returns an int, which makes the cast dead weight. The same probably holds for `TotalScore`, which is clamped to 0..100090 with int literals. In `showLevelCompAnim`, `Instantiate` is called on entries of `particleSystems` and `EndParticleEffects` and the result is cast `as GameObject`. If those arrays are typed as GameObject, the generic `Instantiate` already returns that type.

The reward string is built as `(2000) + string.Empty`, which is just the literal "2000" written the long way. The comment says `WonedReward` must stay numeric because `int.Parse` throws otherwise. Writing the literal directly keeps that plainly true and easy to read.

I'm going with removing the noise instead of adding explicit float conversions or changing how the reward is stored. Turning `WonedReward` into an int would be cleaner in the long run, but it is displayed in `summaryTxts` and probably used elsewhere, so that is a bigger change than a tidy-up. The main thing to check is the types. I still need to confirm that `levelscores`, `fixedscores` and `TotalScore` are int and that both effect arrays are GameObject arrays. If any of them is float or a component type, dropping the cast would either fail to compile or quietly select a different overload. `fixedscores / 2` is integer division either way, so an odd base score still truncates the same as before. The matching cleanups in the capture and coin-reading code are the same kind of change and need no extra work here.

A test should check that repeated fails on level 1 step the score down by 100 and stop at 500. It should check that `TotalScore` is still capped at 100090, and that completing a level adds exactly 2000 coins through `PlayerPrefManager.ADDCOINS` when the next-level condition holds. It should also confirm that the level-complete particle effects still spawn at their offsets.